The DLP match dialogs cannot turn their captured matches into display rows without first supplying an active DEM info. Some dialogs have no DEM info to give and call the conversion with the matches alone. Those dialogs should still list every match, showing the raw category name when no localised name is available.

Right now ToDlpMatches takes an ActiveDEMInfo as a required argument. For each matched word it sets LocalisedCategory by calling activeDemInfo.GetCategoryName on the category key, and it falls back to the key itself when that name is null or empty. The dialogs that only hold the matches have no DEM info to pass. A required parameter forces them to make one up, and passing null would throw at the GetCategoryName call.

The simplest fix is to make the parameter optional with a default of null and use a null-conditional call. When the DEM info is null, activeDemInfo?.GetCategoryName returns null, string.IsNullOrEmpty sees that, and the key is used, so the second call is never reached. Callers that pass the argument keep their current behaviour. I'm choosing this over an overload so the doc comment and the flattening logic stay in one place, and I'll note the one-argument behaviour in that comment. The "n/a" rows are built in a separate branch, so I need to check that they don't touch the DEM info too. Tests should confirm that a null DEM info gives LocalisedCategory equal to Category and that a real one still localises the name.